The game configuration, bundle description and bundle config classes are each split across several partial pieces, so their members are hard to find. Each should live in one place, and the achievement lookups (per-group active achievements, experiment-chosen variants) must behave exactly as they do today.

Today `GameConfig` is declared `partial`. This piece holds the economy settings and the tournament lookup. The achievement members probably live in another partial piece: the variant container, the resolved `Achievements` list and the per-group filter. I want the whole class in one declaration, so I drop `partial` and move those members in. That makes the other piece a duplicate definition, so it has to be deleted, or the build breaks. The same goes for `BundleDescription` and `BundleConfig`, whose methods come across the same way.

I am not rewriting the logic. `AchievementVariants` defaults to an empty `ConfigVariants`, so deserializing config without that key still works. `Achievements` is `[JsonIgnore]` so only the variants are written to JSON. When `Current` is null it falls back to an empty list, so callers never get null.

`GetActiveAchievements` keeps achievements whose `Group` matches and that `IsComplete(user)` reports as not complete. A test should check three things: the variants deserialize from JSON, `Achievements` is empty when no variant is current, and completed achievements and those in other groups are excluded.